The level-seal copy-scene entry panel shows and enforces attempt counts inconsistently. Players below the seal's level limit see the +2 variant, but the panel keeps treating the base variant as current. Stale counts from a previous day can block entry even after the daily refresh. The limit data shown and checked may belong to a different scene. The panel should work from the scene actually displayed and respect the daily reset everywhere.

When the player's level is below `lvl`, the panel calls `UpdateScene(m_LevelSealCSId+1)` but leaves `m_LevelSealCSId` unchanged. Anything that later reads the id therefore works against the wrong variant. `UpdateScene` looks up `LevelSealCS` but never refreshes `m_CopySceneData`, so the limit row (`AttendTimes`, `MDId`) can belong to a different copy scene than the one on screen. I will assign the incremented id to the field before calling `UpdateScene`. Inside `UpdateScene`, I will load `Tab_CopySceneLimit` by `LevelSealCS.CopySceneId` and replace `m_CopySceneData` only when that lookup is non-null. That way a missing table row doesn't leave the panel holding a null.

The mission data packs a date in `value / 100` and a count in `value % 100`. The display branch already notices when `DataId / 100` differs from the refresh stamp and shows full tries, but it keeps the stale `DataId`. I will zero it so later use treats the day as fresh. The click handler re-reads mission data and checks `AttendTimes - playerdata % 100 == 0` with no day check, so yesterday's exhausted count blocks entry today. I will add the same `TimeCheckHelp.CheckRefreshTime(..., ERefreshType.Daily)` comparison there and zero `playerdata` when it differs. Tests should cover three cases. A low-level player's click must use the +2 scene's limits. Exhausted tries from a past day must allow entry. Exhausted tries today must still block entry.